On a machine whose culture uses a comma as the decimal separator (for example German), the express-checkout payment result probably misreads the amounts PayPal sends back. PayPal's values such as "1,234.56" or "12.50" should be read in PayPal's own format whatever the thread culture is. Otherwise recorded payments and fees come out wrong.

PayPal returns AMT and FEEAMT in a fixed format: a period as the decimal point and a comma as the thousands separator. DoExpressCheckoutPaymentResult exposes these as Amount and FeeAmount. If it parses them with the current thread culture, a de-DE thread reads the period as a group separator and the comma as the decimal point. I still need to confirm how the parsing is done today. The only change that appears here is a test, so the parsing itself may already be culture-invariant. I should check that before touching the result class. If it is not, the fix is to parse with an invariant or explicit number format that allows a thousands separator, rather than stripping characters by hand.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It decodes a URL-encoded answer through NVPCodec, where %2c stands for the comma. It then asserts that Amount is 1234.56 and FeeAmount is 12.5. This covers both the thousands separator and the plain decimal case under a comma-decimal culture. It needs using directives for System.Globalization, System.Threading and com.paypal.sdk.util.